The hotkey settings page misbehaves in several ways. While it opens, the switches' change handlers react as if the user had flipped them. An unsupported key, one that is swallowed and never shown, still leaves a key code behind. The "not entered" check trusts the text box, which is never empty once the placeholder is written. Cancelling an edit restores the old keys on screen, but the keys saved during editing stay in effect. Startup should cause no side effects. Unsupported keys should count as no key. Cancel should fully restore what was saved before.

Today the setup method starts HotKeyListGenerator on a separate thread and then clears isInitial straight away. That thread later pushes values into the view through Dispatcher.Invoke. By then isInitial is already false, so when the bound switches take their values their Checked/Unchecked handlers run as if the user had clicked them. The flag needs to flip only after the generator's UI work has landed and bindings have settled. I'll move the reset to the end of HotKeyListGenerator, queued on the dispatcher at DispatcherPriority.Loaded. That puts it behind the binding updates the preceding Invoke triggers. Simply moving the assignment after the first Invoke would not be enough, because binding propagation can still be pending at that point.

In the save path, the "not entered" test compares HKPlusText and HKMinusText against the empty string. Text is a poor signal. The same block overwrites it with the NotEnterd_String placeholder, so the later check that both texts are non-empty always passes and resets both flags. The key codes are what actually record input, so I'll test HKPlusCurrentKeyCode and HKMinusCurrentKeyCode against 0. The flags are then cleared only when at least one of the two keys was actually entered. When both are missing, the flags survive into the conflict logic that follows. I still need to look at how that logic treats the case where only one side is empty.

The key code being 0 is only trustworthy if unsupported keys leave 0 behind. In FindHotKeySingleKey and FindEZOSDSingleKey, the default branch of the key switch marks the event handled, so nothing is displayed. But the method then records e.Key and a non-zero code anyway. I'll track whether the key was shown, and when it wasn't, take the same path Backspace already uses, which zeroes the code. That keeps what is displayed and what is stored consistent. I considered listing more keys explicitly in the switch, but the default branch already defines "unsupported", so reusing it covers every case without enumerating them.

For cancel: each key press already persists the hotkey as it is typed. ItemCancel_Click rolls the view model back and resyncs the flags from the strings, but it never writes the restored values. The last typed keys therefore stay in storage. Calling SaveSingleHotKeySettings after ReSyncHotKeyFlagsFromString makes storage match the rolled-back state again. Order matters here: the flags must be resynced before saving.

Tests should cover these cases. Opening the page with switches in various states should trigger no handler side effects. Pressing an unsupported key, in either hotkey field or the EZOSD field, should leave the current key code at 0, just as Backspace does. Saving with both keys empty should keep both not-entered flags set, and saving with one key set should clear them. Cancelling after typing new keys should leave the persisted hotkeys equal to what was saved before editing began.